When the room list arrives and the first room's name contains curly braces, such as "{Brace} Hall", rooms go missing from the list kept by the room manager. Every room sent in a page should be kept, whatever its name contains.

The room manager gets pages of rooms through OnFreshRoomList and exposes what it keeps through GetRoomInfoList. A first room named with braces seems to lose entries on the way. My guess is that somewhere in that path the name is used as a format pattern, or the braces are read as markup, and the resulting failure cuts the loop short. I still need to read OnFreshRoomList and whatever it calls to find the exact spot, and then fix it there rather than stripping braces from names. Room names should stay as the player typed them.

The test I want sets up one page of two rooms. The first is named "{Brace} Hall" and the second "Plain Hall". After OnFreshRoomList runs on that page, GetRoomInfoList must report a count of 2. Putting the braced name first matters, because that is the case where the rooms after it would go missing.